When a spinner or combo button is built from a plain string array, every item gets an empty display text. Only the shortening is set, so the dropdown list probably shows blank entries. Each string should appear both as the list entry and as the short label.

Both CreateAdapter overloads that take a string array, one in ComboButtonFactory and one in a second helper that reuses ComboButtonFactory.SpinnerItemData, build items as SpinnerItemData("", "", t). The comment says this leaves the Id and the DisplayText empty and fills only the Shortening. The overloads that take a list of items presumably use DisplayText for the dropdown rows and Shortening for the collapsed button. If so, a caller with a plain array gets blank rows in the dropdown. That layout is something I still need to confirm.

The fix is to pass t as both the DisplayText and the Shortening and keep the Id empty, in both places, and to update the comment to match. I'm not changing the layout code to fall back on Shortening when DisplayText is empty. That would also change how callers that pass their own items behave. A test should build an adapter from an array and check that each item's DisplayText and Shortening both equal the input string, with an empty Id.